The job tests are named and documented after issue 13's internal numbering. Test methods carry prefixes like Job04_, Job09_ and Job18_. Section comments read "// 4. Live analysis" and similar. The class summaries say "Issue 13 jobs 4, 9, 18, 19, 20". A reader who does not have that issue at hand cannot tell what a number means. The prefixes also clutter test runner output. The tests should be named and described only by what they exercise: live analysis, J1 customers, dealer settings, J1 update and app settings. Behaviour stays unchanged.

Every test in MoreJobsTests carries the number of a job from issue 13. The class summary lists "Issue 13 jobs 4, 9, 18, 19, 20". Each section comment starts with a number, as in "// 4. Live analysis" or "// 19. J1 firmware update". Each [Fact] method name starts with JobNN_, as in Job04_LiveAnalysisCsvRowsPausePrintSave and Job20_SettingsSavedLanguageBannerBackupPath. The rest of each name already says what the test checks. The prefix only points back to a ticket list that does not live in the code.

That pointer is the problem. Someone reading the tests, or a failure line in the runner, sees "Job18_" and has to look up what job 18 was. The descriptive part of the name already answers that. The numbers also make the tests look ordered or incomplete: jobs 4, 9, 18 and so on are spread across several classes. The suite is organised by screen and by analyzer kind, not by issue position, so the numbering misleads more than it helps.

I am dropping the numbering everywhere rather than keeping it in a comment or a trait. A trait such as [Trait("Job", "4")] would keep the tie to the issue, but the issue is a planning artefact and the tests should stand on their own. I keep each section comment's topic text as it is: "Live analysis", "J1 customer, site and intervention", "Dealer settings and maintenance reminder", "J1 firmware update" and "App settings". I only strip the number. The class summary becomes a list of those topics in plain words. The method names lose only their JobNN_ prefix, so the rest of each name stays as written. That keeps the renames easy to check and avoids rewording that could blur what a test covers.

The sibling classes need the same treatment so the suite reads consistently. JobsTests has Job01_, Job21_ and Job22_ and a summary that mentions issue 13. AnalyzerJobsTests lists "2, 3, 6, 12-17" in its summary. The J1 backups class has Job07_ and Job15_. Two methods in JobsTests share the Job22_ prefix, and two in AnalyzerJobsTests share Job02_. Once the prefixes go, I need each remaining name to still be unique within its class. They differ in their descriptive parts, so there is no clash. Stray in-text references such as "(3. Home)" inside a doc comment in JobsTests refer to the home step, not the method naming. They can probably stay, though I will glance at them for consistency.

Nothing here changes behaviour. The bodies, setup through Home(), Open<T>() and the J1AnalyzerServer, and the assertions stay the same. The one outside dependency is anything that selects tests by name. That could be a CI filter, a run script, or notes that mention Job04_ and similar. I still need to search the project for "Job0", "Job1" and "Job2" across scripts and configuration, and update any filter that would otherwise silently match nothing.

No new test is needed, because the change is to naming. The check is that the suite builds, and that the number of discovered tests in each class is the same as before with all of them passing. That confirms no method was dropped or collapsed into another by a name collision.